The managed wrappers around the native string list and the data transfer object are too thin for the new pick list dialog. Managed code cannot wrap a list that the native side already holds, cannot read the raw pointers back out, and cannot add entries. It also cannot register a callback on the data transfer or answer the native side's "rp" request with a pointer. Without these, the dialog cannot exchange its list and results with the backend.

Today CSList can only be built from its existing constructor, which sets current from sl->head and records keepSListOnDestroy. Close destroys sl through xvt_slist_destroy unless that flag is set. There is no way to adopt a native list pointer that arrives, for example, in the slist field of the pick list struct. There is also no way to pass the list back as an IntPtr or to append entries. The data transfer wrapper only exposes Test.

I'll add a constructor that takes an IntPtr together with the ownership flag, so a caller holding a list that native code still owns passes true and Close leaves it alone. A null pointer has to be tolerated, so current becomes null instead of dereferencing head. GetSList and GetDataTransfer return the raw pointers. Add forwards to xvt_slist_add. RegisterCallback and WritePointer forward to dt_register_callback and dt_write_pointer. Every call that touches native state ends with GC.KeepAlive(this), matching Test, so the finalizer cannot free the list or dt in the middle of a call.

The new Module1 entry points still need checking on the native side. Tests should cover wrapping null and wrapping with keep set, after which dispose must not destroy the list. They should also check that Add is visible when the list is read back.